The helper that generates random lowercase letter strings draws from a clock-seeded generator. Anyone who knows roughly when a key was made can reproduce it. Two generators seeded on the same tick also give identical keys. Keys should not be derivable from their creation time.

The class keeps one static System.Random seeded with (int)DateTime.Now.Ticks. The key loop appends a char drawn from random.Next('a', 'z' + 1). Its whole output follows from that seed, which is a truncated timestamp. So the sequence can be regenerated from the time. Reseeding more carefully, or keeping a long-lived System.Random, would still leave a deterministic sequence. The fix is to draw each letter from RandomNumberGenerator.GetInt32. That static call is thread-safe and needs no field, so the shared `random` goes away.

The exclusive upper bound works the same way, so 'z' + 1 still lets 'z' be drawn. A zero or negative length still returns an empty string. I still need to check whether any other member here uses `random`. I also need to confirm that GetInt32 is available at the project's API compatibility level. A test should check the length, that every character falls within 'a' to 'z', that the result is empty for non-positive lengths, and that 'z' does appear over many draws.